When a string value is converted to a GameObject or component by name, the lookup only searches objects reachable from registered behaviours. Objects outside those hierarchies cannot be found, so a new empty object gets created instead. Name resolution should search every known object and still prefer active ones.

Right now the name resolution in Host walks Engine.Behaviours, flattens each behaviour's gameObject.Tree(), and takes the first object whose name matches and that is activeInHierarchy. If nothing matches, it walks the same set again without the active check. That means two traversals when no active object matches. Worse, any object that isn't under a behaviour-bearing root is invisible, so a valid name falls through to new GameObject(v). It can also visit the same object twice when behaviours share a hierarchy. Engine.Objects probably tracks every live object, so I'll filter that by Named and order by activeInHierarchy, active first. This keeps the active-first preference in a single pass.

I still need to confirm that Engine.Objects exists and holds all objects, not just roots. It may be one of the other changes. OrderBy is a stable sort, so ties between active matches keep the collection's order. That order could differ from the old tree order, and I should accept that.

A test should name an object that has no behaviour anywhere in its tree and check that it resolves to that object. A second test should have an inactive and an active object with the same name and check that the active one wins. A third should pass an unknown name and check that a new object is still created.